The customer account statement helpers return entries as a type that belongs to the views layer, so helper code depends on the UI. Statement entries should come back as the shared current-account type used by the other account statement helpers, so any layer can use them without referencing views.

DevolverCtaCte queries context.CtaCteCliente for one clienteID and projects each row into an Nvc.CtaCteDTO, copying Fecha, Descuento and the remaining fields. By its own comment, it returns null rather than an empty list when the customer has no entries. The sibling helpers ComprobantesVencidos and ComprobantesConSaldo also build CtaCteDTO, which is why their file imports the Vistas namespace. I am switching all three to CuentaCorriente so the helpers stop depending on the views layer.

In this file I keep the alias style and use Nei.CuentaCorriente rather than adding a using directive, since the file already qualifies types through aliases. The filter and the null contract stay as they are. The type has to be usable inside an EF Select projection, so it needs settable properties matching the fields assigned here. Callers that bind or read CtaCteDTO need a look and will need updating. A test should check that the fields map the same way for one customer, and that a customer with no entries still gets null.